The template export window no longer matches the rest of the application. It is written against older names for the export file format, the template database model and the export tree nodes, and the conversion routine it calls for a whole folder does not exist. As a result, exporting a template library cannot work. I want export to write files that the current import path can read back. That means each folder and template carries its title, icon and position, each template keeps its shortcut and keywords, and each variant keeps its body format, HTML body, recipients, subject and language. Only ticked templates should be included.

Today the export handler builds a PublicApi.Export.Export whose top folder is filled through Name, EmailTemplateFolders and EmailTemplates. It attaches that folder through export.EmailTemplateFolder and saves with ExportManager.SaveSerialized. The template converter copies Id, EmailTemplateFolderId, Name, Description and CreatedFromEmailSubject. The variant converter copies Id, EmailTemplateId and ReplyOrForward. The tree builder casts a database folder directly to EmailTemplateFolderExportNode and each template to EmailTemplateExportNode, and selection is read from IsEnabled. The importer and the import-side factory now work with RootFolder, ChildFolders, Templates, Variants, Title, Icon, Position, ShortcutText, SuggestionKeywords, BodyFormat, BodyHtml and To. They load with LoadExportFromFile, and their nodes use IsChecked and Children. The export side still speaks the old vocabulary, and it also calls ConvertEmailTemplateFolderExportNodeToEmailTemplateFolder, which has no definition.

I'll bring the export side onto the same shape the importer consumes. The top folder gets Title, ChildFolders and Templates, it hangs off export.RootFolder, and the save goes through ExportManager.SaveExport. Nodes are built with the EmailTemplateFolderExportNode and EmailTemplateExportNode constructors that wrap the database objects, rather than casts. Those casts probably have no valid conversion behind them. The root node gets IsChecked and IsExpanded set to true, and the template filter in ExportNodesRecursive tests IsChecked. Its comment is reworded to say "ticked" rather than "enabled".

Database ids stop being written. The importer's CreateFolder and CreateTemplate build fresh rows and attach them under a chosen target folder, so stored ids would only be misleading. The relationships are carried by nesting alone. Template fields map one-to-one onto the current database names, and the variant copies BodyFormatAsEnum into BodyFormat, along with BodyHtml, Body, Language, To and Subject. That mirrors CreateVariant on the import side, so a file round-trips field for field, except the body: there a null becomes empty and each "\line" becomes a newline.

For the missing folder converter I'll add a private method that copies Title, Icon and Position. It then walks the node's Children. Subfolders are always converted recursively, and templates only when IsChecked is true, matching the rule ExportNodesRecursive documents. I considered driving the whole export from the enumerator instead. But with no node given it yields only ExportNodes.First() and never descends, so the loop in ExportTemplates sees just the root folder. The tree beneath it has to come from the recursive conversion, so I'll extend that comment to say so. The result is that the file's RootFolder, titled from Strings.ExportWindow_EmailTemplates_Title, holds one child: the converted library root.

Edge cases come next. An unfilled ExportNodes still only throws once enumeration starts, since the method is an iterator, and that behaviour stays as is. Unticked templates drop out while their folders stay, so empty folders can be exported. The new converter calls Add on folder.ChildFolders and folder.Templates right after constructing the export folder, whereas the top-level code assigns fresh lists explicitly. I still need to check whether the PublicApi.Export.EmailTemplateFolder constructor initialises those lists, because if it doesn't, the nested path fails. Other code that reads the old node or export property names also needs a look.

A test should export a small tree: a root, a subfolder, and one ticked and one unticked template, each with a variant. It should assert that RootFolder has one child whose nested structure matches, that the unticked template is absent, and that Title, Icon, Position, ShortcutText, SuggestionKeywords, BodyFormat, BodyHtml, To, Subject and Language survive. Ideally it then feeds the saved file back through the import path and compares the result.